The quick account creation in this service hands the save to a separate recording helper instead of doing it itself. That helper probably does not exist in the build, so the service no longer compiles. Saving a quick-created account should behave exactly like a normal ABM create: the number is assigned within the account type, the creation date defaults to today if it is empty, and the use-case event is logged when a use-case code is given. The result also needs an easy way to build the account detail from an already validated quick-create request.

Right now the quick-create path runs inside `db.Database.CreateExecutionStrategy().ExecuteAsync`. It assigns `entity` from `CuentaAbmGrabacion.GrabarAltaCuentaAsync(db, detalle, empresa, useClienteMejorado: true, useCaseAbm)`. The comment explains why the assignment happens inside the lambda: the strategy can re-run it on transient failures. After a successful save the cached account lists get refreshed. The call target is probably a leftover name from another design. Every step the save needs lives on this service as instance members: `MapDetalleToEntity`, `AsignarNumerosAltaAsync`, `_useCaseEventLogService`, `TryGetUsuariFromJwt` and `ArmarObservLogAlta`.

I'll put the save in a private method of this class with the same parameters, and change only the call target. A static helper would need the event log service and the JWT user passed in from outside. A private instance method can just use them. The method maps the detail to an entity and sets `Fecalt` only when it is null. It numbers the account with `detalle.NUMERO` as the hint, adds it, and saves. It writes the use-case log only when `useCaseAbm` is not null or whitespace, and only after `SaveChangesAsync`, so a failed save never leaves a log entry. The `useClienteMejorado` flag is accepted so the caller stays unchanged, but nothing in the save uses it yet.

I'm also adding a builder that turns the validated request into a `CuentaABMDetalleDTO`. It needs two small rules. A `Locali` of zero or less becomes null, and a null `cuit` becomes an empty string. `regiva` and `identi` arrive already resolved by the caller. It returns a completed task so it fits into async callers. The listing DTO's `Items` type change and the new grid query are in other files, and their callers still need a look.

Tests should check these things. The created account gets a number within its type. `Fecalt` is kept when it is supplied and set to today when it is missing. No log entry appears for a blank use-case code. The builder maps `Locali` 0 to null and a null CUIT to empty.